IsNotateXpressStream probes a stream so the caller can read it again afterwards, but when the content is not valid XML the stream is left wherever the parser stopped. A failed probe should leave the stream at its starting position, just as a successful one does.

Right now IsNotateXpressStream records stream.Position inside the try, loads the stream into an XmlDocument with a null XmlResolver, and puts the position back only after Load returns. If Load throws XmlException, the catch block is empty and the method returns false with the stream left partway through or at the end. Any caller that probes and then falls back to reading the same stream as another format then starts from the wrong offset. The existing comment even says the stream is left wherever the parser stopped.

My fix is to move the position capture above the try so the catch can see it, and to restore the position in the XmlException handler too. I could use a finally block instead, but the success path already restores the position before the XPath check, and it is simple to keep that and add the reset to the catch. Other exceptions besides XmlException still escape without a restore. A non-seekable stream now throws when Position is read, before the try, but it would have thrown inside the try before this change anyway and not been caught, so that behaviour doesn't really change. A test should feed non-XML bytes from a nonzero starting offset and check that the method returns false and that Position equals that offset afterwards.